When a test case is synchronized, the check that decides whether the local scenario differs from the remote one also compares the Examples tables. A difference only in examples makes the scenario look changed, although that check should react only to changes that belong to the scenario itself. Examples should be left out of the comparison, as background steps and inherited tags already are.

Right now the old and new texts are both built through `_formatter.GetScenarioText` with `includeBackgroundSteps: false`, the inherited tags and `addTrailingNewLine: true`. That rendering still contains the Examples, so a table difference makes the two strings unequal. Examples are probably handled separately from the scenario body, so the update should not be triggered here. I am reworking the formatter so callers can drop examples directly. Both calls will pass `includeExamples: false`, `excludeTags: inheritedTags` and `excludeBackground: true`, and I will update the comment to match. The trailing newline argument goes away. Both sides are rendered the same way, so it cannot affect equality. Other callers of `GetScenarioText` still need a look, because the parameter names change. The resource-tag check stays as it is.

The code utilities are moving into `BelroDor.Utils.Code`. Inside `ExtendTagSpanToDelete`, the bare `CodeFile.IsInlineWhitespace` would probably bind to the class's `CodeFile` member, not the type. I qualify it as `Utils.Code.CodeFile` so the static helper is found. A test should show that a remote case differing only in examples is not reported as changed. Differences in steps or in non-inherited tags still should be.